A card skill's button can stay clickable when the player has too few cards in the skill's region. Once enabled, it keeps its earlier state instead of greying out. It should be disabled whenever the card count falls below the skill's required number, so players cannot pick a skill they cannot pay for.

When status.card is set, the refresh loop checks Room.Instance.Self.CountCardWhenUse(status.region, period == Period.OutCard) >= status.num. Only then does it look for a listed card that Room.CanUse accepts, or skip that check when extra.NoUseCount is set, and it sets j.Value.interactable either way. If the count falls short, that whole block is skipped and nothing touches interactable. So the button keeps whatever an earlier refresh left. If the player had enough cards then and has fewer now, the skill still looks usable.

I'll add an else branch for the same status.card != null case that sets interactable to false. I won't clear interactable before the check for every skill. That would also change skills with no card list, whose handling lives elsewhere and which I don't want to disturb. The comment should say that too few cards also disables the button. A test should enable a card skill with enough cards, then drop the count below status.num and check that the button turns off. It should also check that the OutCard counting mode and the NoUseCount path still behave as before when there are enough cards.